When packing goods for issue, the collo article list can hold rows from more than one packing order for the same article. The quantity limit for the current row and the decision whether to keep asking for more of the same article both add up every listed row for that article, whatever order it belongs to. As a result, packers get limits that are too low and are moved on too early. A row can also be saved without a variant code the article requires. Counts should be per order, and required variant codes should be enforced before saving.

Right now `GetValidator` builds its upper bound from `OrderArticleInfo.QuantityOpen` minus the sum of `ColloArticleList` rows whose article number matches the current row, plus the current row's own quantity. In the later step, after `Reset()`, the code compares that same article-wide sum against `QuantityOpen` to choose between `LookupNextOrderArticleInfo` for the same article and moving on. Both filters match on article number only. Once the list holds rows from several packing orders, quantities packed for another order are subtracted from this order's open quantity. The validator's ceiling then shrinks, possibly below its lower bound of 1, and the lookup loop thinks the article is done when it is not.

The fix is to narrow both filters to rows whose `GoodsIssuePackingOrder.ID` equals `OrderArticleInfo.OrderID`. `QuantityOpen` belongs to one order, so the sum subtracted from it has to cover the same scope. I could group the list by order somewhere upstream instead. But the two sums are the only places that mix scopes, so a filter on each is the smallest fix that stays correct. The validator compares article numbers with `EqualsIgnoreCase` and the lookup check uses `==`. I'll leave that mismatch as it is and only add the order condition. One edge case needs checking: a row with a null `GoodsIssuePackingOrder` would now throw. I expect every collo article row carries its order, but I should confirm that before relying on it.

Separately, the save-readiness check already refuses a row when a required charge is empty, but it does nothing for variant codes. I'll add a check for each of the four variant code slots. A slot blocks saving when its value is empty and the article marks it as required, either generally (`VariantCodeNRequired`) or only for packing (`VariantCodeNRequiredOnPacking`). The checks go before the quantity check, next to the charge check, because they follow the same rule.

Tests should cover a list holding two orders with the same article. The validator's maximum must reflect only the current order's rows. The row-count decision must keep asking for the article while this order's sum is below `QuantityOpen`, even if the total across orders is higher. For variant codes, a row missing code 1 through 4 must block saving when either required flag is set. It must be allowed when neither flag is set or the code is filled in.